The gusset block shear check in the directly bolted connection design builds its shear area from the brace's longitudinal edge distance rather than the gusset's. That gives wrong gusset block shear capacities whenever the two edge distances differ. Separately, the hollow brace tee cap plate calculation can run even though the cap plate thickness or the tab-to-cap weld size has not been set. It should return no result in that case, as it already does when the bolted hollow brace thickness is missing.

In the gusset block shear calculation, I build `areaAnv` from `m_designCode.PlateBlockShearAnvCaseII`. I already pass the gusset thickness, the bolt spacing and the gusset longitudinal hole size. For the edge distance, though, I pass `m_brace.LongitudinalEdgeDistance`. The shear tear-out path lies in the gusset, so the edge distance must be the gusset's. I'll switch it to `m_gusset.LongitudinalEdgeDistance`. `areaAnt` already uses gusset values, so it stays as is. A test should give the brace and the gusset different longitudinal edge distances and check that the gusset Anv follows the gusset's value.

Further down, the method returns null when `BoltedHollowBraceSectionThickness` has no value. It then goes on to use the nullable `m_teeCapPlateThickness` and `m_teeTabPlateToCapWeldSize`, which are probably read with `.Value` later. If either is unset, that throws instead of reporting "not computable". I'll add both to the same early-return guard rather than adding separate checks, so all missing inputs are handled the same way. Tests should cover each one being null on its own and confirm the method returns null.